The engine no longer builds against XNA 4.0, and the bounding-box debug renderer is one of the places that breaks. It still uses the 3.x graphics API: a BasicEffect built with an effect pool argument, a VertexDeclaration set on the device, and Begin/End calls around effects and passes. Box outlines should draw as before, 12 coloured edges from the box corners, on the 4.0 API.

Today Render lazily creates a BasicEffect from the first device it is given, calling the constructor with a null effect pool. It turns on vertex colour, turns off lighting and builds a VertexDeclaration from VertexPositionColor.VertexElements. Each call fills eight coloured corners from GetCorners and sets the declaration on the device. It then wraps the passes in effect.Begin/End and pass.Begin/End and draws the index table as a LineList of indices.Length / 2 lines. In XNA 4.0 the BasicEffect constructor takes only the device. Vertex declarations come from the vertex type, so VertexPositionColor already carries its own and the device no longer has a settable declaration. The Begin/End pairs on effects and passes are gone, and pass.Apply() before the draw takes their place.

So I drop the vertDecl field and its setup entirely rather than trying to build a declaration some other way, since DrawUserIndexedPrimitives with VertexPositionColor infers it. I call Apply in the pass loop and change the comment, which now covers only the effect. The lazy-create-once behaviour stays, including its quirk of tying the effect to the first device seen. The same API move touches other files too: point sprites move to SpriteBatch, and render states become state objects. A check should confirm that a box still shows 12 edges in the given colour under the given view and projection.